Saving a lot through the postlote service breaks when an edited field contains an apostrophe. For example, a technical opinion (PARECERTEC) such as "cor d'uniforme" cannot be saved, and its entry in the ZLOGLOTEPRD change log cannot be written. Users write this kind of free text all the time, so the save should succeed. The log should hold the exact text that was entered, together with the previous value and the user.

When a lot is saved, the code compares each column with the old row and writes a row to ZLOGLOTEPRD for each change. There are three such blocks, tagged ZLOTEPRDCOMPL.S, TLOTEPRD.S and TLOTEPRDCOMPL.S. Each one builds its INSERT by pasting lote[col.ColumnName], oldtable.Rows[0][col.ColumnName] and Session["user"] between single quotes in the SQL text. An apostrophe in any of those values ends the literal early, so the statement is malformed and the save probably fails partway through.

I will pass the current value, previous value and user as command parameters (@VALORATUAL, @VALORANTERIOR, @USUARIO), using valatual and valorant. I will not double the quotes by hand. That would have to be repeated in all three blocks, and it also depends on how each value happens to be formatted. The other parts that are still concatenated are CODCOLIGADA, IDLOTE, idlogs and the column name. These are keys and schema names, not user text, so I leave them as they are.

I still need to check that valatual and valorant are never null, because AddWithValue with a null value fails when the command runs. For the user, Convert.ToString gives a plain string. All three blocks need the same fix.

For the test, I will extend the existing lote test so it posts PARECERTEC containing an apostrophe. It should assert that postlote still returns "true", and that VALORATUAL in ZLOGLOTEPRD for that lot and field matches the text exactly.